When a flying enemy dies, its physics update stops, so it hangs frozen in mid-air. It should keep falling after death. Separately, enemies slowly lose the roll they should keep when aligning to the ground: the target roll is being set from the wrong value.

DoPhysics only runs its movement and ground logic when the state is kEnemyRunning or kEnemyIdle. Once a flyer's state becomes kEnemyDead, the whole block is skipped, and the body stays where it died. The smallest fix is to also let the block run when canFly is set and the state is kEnemyDead. Inside the block, the state update is already limited to the running case, so a dead flyer only gets the fall and ground alignment. I leave ground enemies alone because they are already on the floor. I still need to check that nothing later in the block puts a dead enemy back into a moving state.

The slope alignment builds rot.eulerAngles using myTransform.rotation.z. That is a quaternion component, not an angle in degrees, so the Lerp keeps pulling the roll toward roughly zero. Using myTransform.eulerAngles.z keeps the current roll, which is what the code intends. KTPlayer and FamilyMember contain the same expression, so they get the same fix. A test should kill a flyer above ground and check that it ends up lower than where it died. A second test should check that an enemy standing on a slope keeps its roll after alignment.